When the merman drops equipment, players whose system language is Ukrainian or Belarusian get the English trophy text. Russian players already see the Russian text. Ukrainian and Belarusian players should get the same Russian text, since they are far more likely to read Russian than English.

In mermanCont, when equipment drops, the code sets trophyText.text from EnemyBestiary. It uses stateText when Application.systemLanguage equals SystemLanguage.Russian, and EngStateText in every other case. So Ukrainian and Belarusian systems fall through to English. I'll widen the Russian branch to also accept Ukrainian and Belarusian. The English branch's condition has to stay the exact negation, so it becomes three inequalities joined with AND. If I only extended the first check, a Ukrainian system would get Russian text and then have it overwritten by English right away.

An else would avoid keeping the two conditions in step. For now I'll keep the existing two-if shape and just make the two conditions mirror each other. The same Russian-only check probably appears in other enemy controllers and should be reviewed. A test should cover Russian, Ukrainian, Belarusian and an unrelated language such as English.